The choice-of-company data provider base is a plain concrete class, so it can be instantiated directly and nothing requires a choice type to say how its records are read. Each kind of company choice should be forced to load a single record and a filtered list from its own service. Gaps should then surface at compile time, not through ad-hoc lookups scattered across derived providers.

Today ChoixEntrepriseDataProviderBase is declared internal partial and derives from BusinessDataProviderBase while implementing IChoixEntrepriseDataProvider. It keeps a shared application-scoped cache of EntiteChoixEntreprise keyed by Guid. The only visible hook beside that is a method returning an empty BusinessResult. Nothing in the base describes where a record or a list actually comes from. The read path for a given choice type is therefore probably supplied elsewhere in an inconsistent way. I want the base to declare that contract explicitly, so I make the class abstract. I add two protected abstract methods: LireEntiteChoixEntrepriseService, which takes a key, the application entry date, an optional collaborator id and a flag to override rights, and LireListeEntiteChoixEntrepriseService, which takes a ChoixEntrepriseFiltre plus the same date and collaborator. Both return a generic BusinessResult, one wrapping a single EntiteChoixEntreprise and the other a List of EntiteChoixEntreprise. A virtual method with a default body would be the alternative, but a silent default read is worse than a compile error.

Making the class abstract breaks any place that does "new ChoixEntrepriseDataProviderBase" and every derived provider that lacks the two overrides. I still need to check each one, and also the other partial parts of this class where the cache is filled, which probably should route through these methods. A test should confirm that each concrete provider returns the record or list from its own service and that ViderCacheEntreprise still clears the cache.